Several DAL methods that build UPDATE and DELETE statements for STRADE and STRADE_POINTS append their WHERE clause in an odd, roundabout way. The string being appended is wrapped in a null fallback to an empty string, even though a concatenated string can never be null. The same pattern appears, in slightly different forms, in the Statali, STAZIONI, VIEMILANO and TIPO_ENTE helpers. It is noise that makes readers wonder whether a missing WHERE clause is a real possibility. I want these clauses written plainly, with the generated SQL exactly as it is today.

Right now each of these methods starts a StringBuilder with the SET or DELETE FROM part. It then appends something like ("WHERE IDSTRADA=" + item.IDStrada) ?? "". In C#, string concatenation with + never returns null. A null operand is treated as an empty string, so the left side of ?? is always a non-null string and the fallback can never run. The same holds for the POINTSID clauses in the STRADE_POINTS update and delete, and for both statements in the route delete. There the points rows are removed first, and the STRADE row is deleted only when res > -1.

The fix is to drop the wrapper and append the concatenation directly. I could keep a fallback or add an explicit null check on the ID. But the IDs are concatenated as values, and even a null one would give the text "WHERE IDSTRADA=" rather than a null string, so a null check on the result guards nothing. Validating IDs would be a separate behaviour change, and this is meant to be purely cosmetic. The related files use a sibling pattern, "" + (...), which is equally pointless. Those get the same treatment so the DAL reads consistently. The Statali and STAZIONI helpers also use the ?? form and need the same edit.

Nothing about the SQL text changes. The builder still begins with the same SET or DELETE FROM prefix, and the appended clause is character-for-character identical. The control flow around res stays as it is, including the res > -1 gate. A test worth having would capture the command text passed to ExecuteNonQuery for each method, for a given item, and assert it matches the expected string. That pins down that the output is unchanged.